After the player lands on an island, goes back to the raft and then lands again, the island has lost its scene resources. Its environment tree no longer counts as an existing resource, so the axe cannot gather it and no wood or leaves come from it. Every landing, not only the first, should give a gatherable island. A neighbouring island should also keep its own tree.

Today the return path in BackToRaftManager sets the anchor again and destroys the resources and content that SpawningResOnIslandManager and IslandContentManager made for the island. Nothing puts the islands around the raft back in place afterwards. GenerateIslands is private in the global map manager. It only runs when the player arrives at an anchor, so the second landing finds an island whose scene tree has been cleared away. I'll make GenerateIslands public, with a doc comment naming both callers. BackToRaftManager then takes the GlobalMapManager and calls it after the resources and content are destroyed, before firing the leave events. Reusing the existing generation is better than writing a separate restore path for the trees. The installer wiring probably picks up the new constructor argument on its own, but I still need to check that.

There is an edge case. Each island searches for its scene resources within a radius, 70 per the example setup. In the example both places sit at the origin, so one island would claim the other's tree. I'll move them to -50 and +50. The test should check three things: the neighbour at index (1,2) keeps the ResOnIslandExisting layer on its EnvironmentTree, a second LandOnIsland finds the tree again, and tapping it with the axe raises the combined Wood and Leaf count without errors.